Calling Clone() on an IdentityReferenceArray (and the sibling typed array wrappers) gives back a wrapper that shares its backing array with the original, so writing through one silently changes the other. Clone() should give an independent array copy, like cloning an ordinary array.

Right now IdentityReferenceArray.Clone() returns MemberwiseClone(), which copies only the wrapper's fields. The clone holds the same _array reference, so a SetValue through either wrapper shows in both. The XML docs even describe this, and the AsICloneable() remarks point out that cloning through that interface gives a real shallow array copy, unlike Clone(). That gap is the problem: two ways of cloning give different semantics.

I'll build a new wrapper around _array?.Clone(), cast back to the element array type. The null-conditional keeps a wrapper with no array from throwing and hands null to the constructor. That constructor probably accepts null, but I still need to check. Elements stay shared, so the copy is still shallow. The docs on Clone() and AsICloneable() need rewording. The other generated array wrappers need the same fix. A test should set an element on the clone and assert that the original is unchanged, while both still refer to the same element objects.